Converting a scale collection to a weighted series crashes with a NullReferenceException when some entries in Items are null and the rest are not. The later filter already skips null entries, so such a mixed collection should convert normally. Missing pivots should still log their warnings, or the no-rates error when nothing is usable. Separately, the ToAxisSet documentation misstates which CompareDirection result triggers the fallback to world Y.

The weighting conversion first returns null when every item is null. It then checks whether every item's Pivot is null to log the no-rates error, and whether any item's Pivot is null to log the partial warning. Both checks dereference s.Pivot directly. With a mix of null and non-null items the early return does not fire, so these lambdas throw on the first null entry. The final Where already uses d?.Pivot, so the intent is clearly to tolerate null items. I'll switch both checks to s?.Pivot, so a null item counts as a missing pivot. This makes "all items null or pivotless" log the error and return null, and "some null" log the warning. I prefer this to filtering nulls up front because it keeps the existing messages meaningful for null entries.

Tests should cover three cases. A mix of null items and valid items should convert and warn about missing rates. Null items mixed with pivotless items should log the error and return null. Every item having a pivot should produce no warning. The ToAxisSet summary wrongly says the Y fallback happens when CompareDirection returns 0; I'll reword it to 1 or -1. I still need to confirm that against the method body.